When a scene reloads, a new AudioManager still holds the previous object's audio sources in its static pools, so sounds after a level load can go to destroyed sources and stay silent. A fresh AudioManager should start with empty pools, the same as in a new process.

The test host resets statics between tests. Today it also uses reflection to clear AudioManager's private static List_SoundAS and List_MusicAS, and its comment says why: a new process starts with empty pools, but a scene load keeps the old object's sources. That reset only covers the test harness. In the running game, loading a level creates a new AudioManager whose static lists still point at sources that were added to the old object, and that object goes away with the scene. The proper fix is in AudioManager.Awake, which clears both lists right after setting Instance. With that in place, the reflection in the test host is redundant, and it ties the host to private field names. I drop it along with the now-unused System.Collections and System.Reflection usings.

Awake runs on every new instance, so both a first start and a reload get empty pools. A test should play a sound, load a new scene, play again, and assert that the new Instance's AudioSource is playing.